The distribution-list web service carries its own private copy of the helper that escapes backslashes and double quotes in a quoted CN value before building an LDAP path. The contact service already has a helper with the same documentation that does the same job. Two copies can drift, and then a list and the contacts it references may be addressed with different escaping rules. I want the distribution-list service to rely on the contact service's existing helper, with no change to the DNs it produces for create, update, delete or lookup.

In this class every operation that touches Active Directory builds a path of the form CN="…", OU=Kunde, LDAP_PFAD. The CN part is the list name (dlr.Name) when creating, updating or deleting. For each member row it is u.displayName when the members collection is filled on create and update. The lookup by s_displayname builds the same kind of path. Each of these runs the CN value through a private static EscapeDnValue in this class. That helper returns null unchanged, doubles every backslash, and then puts a backslash in front of every double quote. The order matters: backslashes go first so the backslashes added for quotes are not doubled again.

The contact service has a method with the same name and the same summary comment. It checks for null first in the same way, and from its opening lines it is probably the same routine. Its doc comment describes one rule: how to escape a quoted RDN value. That rule should live in one place. Otherwise a later fix to one copy, such as handling another character, leaves distribution-list members addressed differently from the contacts they point to.

One option is to move the helper into the Common namespace next to CDOGroup and CDOUser and have both services call it there. That is the cleaner home in the long run, but it means a new location and changes to both callers. The smaller step is to widen the contact copy from private to internal and call he_contact.EscapeDnValue from here. Both classes are in the WebServices namespace and probably in the same assembly, so internal is enough and nothing becomes public. After that I delete the local copy.

For behaviour to stay exactly the same, the contact helper must match the one I delete: null passes through, backslashes are escaped before quotes, and nothing else is touched. Before I switch I will read the rest of its body to confirm that. Any difference would quietly change the DNs of existing groups and members, and getGroupByPath or deleteTree would then miss objects they find today. I am not widening what gets escaped here. This is only a consolidation.

Besides the visibility change in the contact file, I need to replace all six call sites in this class: the list path and member entries in both create and update, the delete path, and the lookup path. I also need to make sure nothing else in this class still calls the removed private method, or the build will tell me. Other classes that might have their own copy are worth a look later, but that is outside this change.

A test should pin down that the path strings are unchanged. A list name or member display name containing a double quote should come out with a backslash before the quote. A name containing a backslash should come out with it doubled. A name with both should have the backslashes doubled first and the quote escaped after. A plain name should pass through untouched. A null input to he_contact.EscapeDnValue should return null. These checks can be made against the string format used here, without a live directory.